The Word-based grammar checker misbehaves in several ways. If a check keeps failing, for example when `CheckSentence` is asked for a language Word has no grammar dictionary for, the call never returns instead of reporting the error. `IsValidSentence` calls an obviously wrong sentence valid when the user has "check grammar as you type" turned off. It may also leave that Word option changed afterwards. Two threads that first ask for the supported languages at the same moment can fail or end up with duplicate entries. Callers need a clear error, correct answers and Word settings left as they were.

`CheckSentence` wraps the real check in `while (result == null)`. Its catch only logs and loops again. The inner check method near the bottom of the class also logs and swallows its own exception. So a failure that keeps happening, such as an unsupported ISO code rejected by `VerifyISOCodeAndPrepareToCheck`, probably spins forever and holds `lock (this)` the whole time. I want one retry, because the point of the loop seems to be recovering a Word instance that went away. I count attempts and rethrow on the second failure. The inner catch must also rethrow, or the outer loop never sees the error.

`IsValidSentence` only asks `m_Document.ContentIsContainsGrammarError()`. When background grammar checking is off, Word has probably not checked the content yet, so it reports no errors and the method returns true. I call `m_Document.GrammarRecheckDocument(false)` first to force a fresh pass. I also add a `finally` that calls `m_Application.RestoreCheckGrammarAsYouType()`. The prepare step probably switches that option on. The `CheckSentence` path probably restores it already, and this path should match. The exception is still logged and swallowed here, so an unsupported language still just gives false.

The two lazily filled collections check `Count == 0` outside their lock. A second thread waiting on the lock then fills the collection again once it gets in. For the language dictionary, `Add` with an existing ID throws. For `_supportedISOLanguages` it doubles the entries. Checking the count again inside the lock is the smallest fix. It keeps the existing lock objects, and I see no need for `Lazy<T>` here.

A few things go alongside this. The wrapper's dispose should unsubscribe `WordApplication_OnChange` before dropping the application reference. The OLE creation helper should log why `CreateObject` failed instead of silently returning null. The tests should check that `CheckSentence` with "ru-RU" throws `SpellCheckerException` rather than hanging. With `CheckGrammarAsYouType` set to false, `IsValidSentence("He saw the the cat.", "en-US")` should return false, and the option should still be false afterwards.